The edition check that picks between the Edition 1 and later attribute layouts compares against several different enum types across the Encm3V5 model classes. Each class uses its own enum name and member spelling. Every class should test the edition the same way against one shared enum, so the selection stays consistent and keeps compiling.

This constructor builds its attributes, including zD and zDU. It then chooses between the first-edition node list and the other one by testing whether model.Iec61850.Standart is null or its Edition equals TIec61850StandartEditionEnum.Edition1. Sibling classes spell the same test with other names: TIec61850StandartEdition.Edition1, EEdition.Edition_1_0, TEdition.FIRST, EncsTiStandart.TStandart.First, and one that casts to TIec61850ModelEdition. The Edition property probably has a single real type, so these variants either fail to compile or only work through implicit equality and casts. I'll compare against Iec61850EditionEnum.Edition_1 everywhere. This is a direct comparison on the property, with no cast.

The null-Standart fallback to the Edition 1 list stays as it is, and so does the order of the Nodes.Add calls in both branches. The only thing that changes is the enum literal. Any remaining references to the old enum names elsewhere still need a look. A test should build this class twice, once with a null Standart and once with Edition_1, and check that both get the first-edition node list. It should also check that any other edition gets the alternative list.